The controllers are full of explicit numeric casts at the points where they call into transactions and helpers. Examples are (uint) on the VM limit fields, (int) on cluster configuration ids and VM ids, and (int) on resource-type enum values. These casts exist only to paper over type mismatches between the DTOs/entities and the signatures they are passed to. They make the code noisy, and they can silently truncate or wrap values. The wanted outcome is that these values flow through with matching types and no casts, with no change in behaviour.

Today the VM update path builds its limits object with DdSizeMb, RamSizeMb, CpuType and CpuCores each cast to uint from input.Limits. CpuSockets is left at 0. The delete path calls GetClusterConfiById with (int)vm.ClusterConfiguration.Id, and the transfer path does the same with (int)input.ClusterConfigurationId. The listing code passes (int)item.VirtualMachineId into StoreOperation.GetOperationFailedObject. In the mail-domain controller, GetResourceTypeMappingId receives (int)ResourceTypes.VirtualMachine. Each of these casts marks a place where the type on one side doesn't match the other. A narrowing or sign-changing conversion like long to int, or int to uint, is accepted quietly and could wrap a negative or oversized value instead of failing.

My approach is to align the types across the project so the casts become unnecessary. The alternative would be to keep the casts and add range checks at every call site. That spreads the same guard everywhere and still leaves two representations of one value. Making the input limit properties, the entity id properties and the method parameters agree (or having GetResourceTypeMappingId take the ResourceTypes enum directly) moves the decision into the signatures. Then the compiler flags any future mismatch. In this file the call sites simply drop the cast, and the argument passes as-is.

Most of the work is outside this file. I have to change the type of input.Limits' fields and of the target limits object so they match. I also need to adjust the parameter types of GetClusterConfiById, GetOperationFailedObject and GetResourceTypeMappingId, or the types of the ids fed into them. Every other caller of those methods then needs checking, since some probably still pass a cast or a differently typed value. Any data-access mapping behind those ids probably needs a look too, so the column types still line up. If ClusterConfigurationId or ClusterConfiguration.Id is nullable anywhere, removing the cast must not hide a null case. That needs confirming per site.

Edge cases are the boundary values the casts used to reinterpret. Examples are a negative or very large limit value, and an id above int range. After the change these should either be representable or rejected at the input boundary, not wrapped. Tests should pin down three things. First, an update with typical limits produces the same stored DdSizeMb, RamSizeMb, CpuType and CpuCores as before, with CpuSockets still 0. Second, delete and transfer resolve the same cluster configuration PrimaryId. Third, the mail-domain deletion still finds the VPS mapping for the VirtualMachine resource type.